Closing a service proxy can itself throw when the channel isn't faulted but the close fails, for example because the connection drops or the close times out. That exception escapes cleanup code and can mask the real result. Closing should always finish quietly, tearing the channel down if a graceful close fails.

Right now the static Close(IService client) helper checks the channel's state. If it's Faulted it calls Abort; otherwise it calls Close unguarded. A channel that looks healthy can still fail during Close: the server may have gone away or the close handshake may exceed its timeout. WCF reports these as a CommunicationException or a TimeoutException. Since this helper is probably called from cleanup paths, such an exception would replace whatever the caller was really doing.

I'll keep the Faulted check and wrap the Close call. On CommunicationException or TimeoutException the helper aborts the channel, so it is always released. I'm deliberately not catching every Exception, so genuine programming errors still surface. The summary comment needs to say that a failed close also leads to an abort. A test should use a channel whose Close throws each of the two exception types and check that Abort is called and nothing propagates. A normal channel should still be closed gracefully.